A region enemy whose figure is the coin type fights exactly like any other region enemy today. There is no coin score, nothing on screen counts the enemy ships that have been sunk, and the server is told about the battle only when the player wins, through the ordinary region clear. Coin ships should run a coin-mode battle. The player should see a running count of enemies sunk, starting at zero. When the battle ends, won or lost, the score should go to the server so it can pay the player out. Ordinary enemies must behave as they do now.

The battle scene builds both ships in its setup, shows a replay panel for replay PvP, and then handles the tutorial. Each frame it runs auto-play and checks whether the battle has ended. In EndBattle it works out stars from the gunpowder cost, and only when the player wins a RegionBattleNormal does it write a RegionClear message. Nothing looks at the current region enemy's Figure. A coin ship therefore gets no panel and no score, and a lost coin battle reports nothing to the server.

I'll add one predicate, IsCoinMode. It is true when the mode is RegionBattleNormal, the option and its CurrentRegionEnemy are non-null, and the Figure is FigureType.Coin. Setup, the frame update and EndBattle all use it, so the null-guarded condition lives in a single place. At setup in coin mode I reset the coin score in GlobalSave, show CoinModePanel refreshed to 0, and send CoinModeStart with the enemy id. In EndBattle, coin mode sends CoinModeClear with the id, the score and the stars, and then hides the panel. The coin branch sits before the existing win branch as an else-if, so a coin battle never also sends RegionClear. The server pays coin mode out from its own message.

To count enemies sunk, I could hook each enemy's death. The scene already asks enemyShip.GetCharactersInShip(), though. So I record that count as coinEnemies right after the ship is created. Each frame, sunk is coinEnemies minus the current count. I raise the saved score only when sunk is higher than it, by adding the difference. That keeps the score from ever going down, and it stays correct when several enemies go in the same frame. The frame update has to run before CheckBattleEnd, so the last kill counts before EndBattle sends the score. One thing still needs a look: whether GlobalSave's increment also refreshes the panel's text. The test expects the panel to show "1", and the scene never calls RefreshCoin after the first call. Other files have to change as well: the GlobalSave score methods, CoinModePanel, the two network messages, a coin RegionEnemy row, and the world map, which now shows an extra coin ship, so the map test has to wait for more than two ships.

A test should start a RegionBattleNormal against the coin enemy row. Right away it checks that the panel is shown and the score is 0. It then kills one enemy, advances frames, and expects a score of 1 with "1" on the panel. After killing the second enemy it expects the End state, a score of 2, and the panel gone. A second test runs an ordinary enemy and confirms that no coin panel appears.